The star-spawning code in AnimatedSky is cluttered with casts that add nothing, such as explicit `(GameObject)` casts on every `Instantiate` result and a `(float)` cast on `Screen.height`. They make the code noisier and harder to read. The cleanup should remove this clutter, matching the same tidy-up in the other scripts, with no change in how stars spawn or behave.

Right now the spawn branch picks `y` with `Random.Range(0f, (float)Screen.height)`, and the switch on `rnd` assigns `_star` from `(GameObject)Instantiate(starletN, startPos, Quaternion.Euler(0, 0, angle))` in all four cases. The casts come from the old non-generic `Instantiate` that returned `Object`. The generic overload returns the prefab's own type, so if `starlet1` to `starlet4` are declared as `GameObject` (probably, but I'll confirm), the result assigns straight to `_star` and the cast can go. If any of them were typed as plain `Object`, dropping the cast would not compile.

The `Random.Range` change needs care. With `0f` as the first argument, the `int` from `Screen.height` converts implicitly and the float overload is still chosen. That keeps the inclusive float range. I must not drop the `f` and fall into the int overload, which excludes its upper bound. I am leaving `x = Random.Range(1, 1.5f) * Screen.width` alone, since it already resolves to floats. No behaviour should change, so the check is that the project compiles and stars still spawn, rotate and get the "starlet1" tag as before.